In the ident change notification kinds, IdentChanged and the broad "all" aliases the PLC languages use (ALL, All, AllChanges, AllExtended, AllPossibleChangeTypes) do not mean what those callers expect. IdentChanged still carries the merging bit, and the aliases cover everything, creation and deletion included. Subscribers asking for "all changes" should get every kind of change to an existing ident but not creation, deletion or merging, matching ExtendedIdentChangeTypes, so they are not flooded with lifecycle events.

Today IdentChanged is 0x3FFFFFFC, which clears bits 0 and 1 but keeps bit 4. The existing comment on the high kinds calls IdentChanged "every ident change kind". ObjectChanged's doc comment already treats creation, deletion and merging as a separate group. Per the comment I am writing, those are bits 0, 1 and 4. So IdentChanged is inconsistent: it drops creation and deletion but still reports merging. The fix is to clear bit 4 as well, which gives 0x3FFFFFEC, and to reword the comment so it says plainly that creation, deletion and merging are left out, in line with ExtendedIdentChangeTypes. The compatibility aliases ALL, All, AllChanges, AllExtended and AllPossibleChangeTypes currently point at Global (0x3FFFFFFF). Their names describe change kinds, so I point them at IdentChanged. I keep Global as the real everything value instead of redefining it, because code that truly wants lifecycle events can still ask for Global.

The risk is callers that subscribe with one of those aliases and rely on being told about creation, deletion or merging. They would silently stop getting those events, so the uses of these names still need a look. Any caller that needs them should combine the alias with the lifecycle kinds or use Global. Since the enum also holds values such as 1L << 52, I only touch the low 30 bits. Tests should check that IdentChanged has no overlap with bits 0, 1 and 4, that it still covers ObjectChanged and the named bits 24 to 29, that each changed alias equals IdentChanged, and that Global is still 0x3FFFFFFF.